When the player character initializes, the Walk skill goes into the first skill bar slot before the player's resources are filled. Its cost check then marks it locked, so a separate relock pass has to follow. Walk should be usable right after initialization, without that pass.

Right now, during player initialization, the code calls ReplaceSkill(0, "Walk") on playerController_1's skillManager inside the branch that sets up the resource sliders. That happens before the resources are filled. Walk's cost check sees empty pools and locks the slot. A later step then calls HUDManager.manager.UpdateSkillBarResourceLocks() for the player to undo the lock. The ordering is the real cause, and the relock call only works around it.

I'll move the ReplaceSkill call to the point where the resource refresh currently happens, after the resources are filled and freeSkillCost is handled, still guarded by isPlayer. Then the cost check runs against full values. The extra UpdateSkillBarResourceLocks call is probably no longer needed for this path, but it may still matter for other slots, and I should check that. A test should confirm that slot 0 holds Walk and is unlocked once initialization finishes.